Generic SetProperty paths for CreateDateTime and LastModifiedDate convert incoming DateTimes to UTC before calling property setters that already convert. The comments disagree about whether Unspecified values shift twice. Conversion should happen once, in the setter, consistently across all business objects.

Today each SetProperty case runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, then assigns to CreateDateTime or LastModifiedDate. According to the surrounding comments, those setters also call ToUniversalTime, so the work is duplicated. The comments contradict each other about Unspecified values: some say the offset is applied twice, others say the first call yields Kind Utc so the second does nothing. In .NET, ToUniversalTime treats Unspecified as local and returns Kind Utc, so the second call should probably be a no-op. Either way, having two conversion points confuses readers. I still need to confirm that every setter really converts.

I'll drop the outer ToUniversalTime and the misleading comments everywhere this pattern appears, including files beyond this one. The setter then becomes the single place that normalises the value. The null branches stay as they are. A test should check that SetProperty with Utc, Local and Unspecified inputs stores the same value as assigning the property directly.